The bike's exhaust never smokes, and a replay has no way to show smoke that appeared during the ride. When the throttle is open, the exhaust should smoke, and playback should reproduce that. The replay test should fail if no exhaust smoke appears during playback.

Today the replay test plays back a recorded ride and checks two things at each sample time: that the bike stays within 40 units of where it was ridden, and that no crashed bike (Moto_Static(Clone)) shows up before the crash. Nothing checks the exhaust. I am giving the bike a TRIAL/Exhaust child whose ParticleEmitter Moto2 turns on while the throttle is above zero. The emitter carries a RecordedParticle, which probably drives the emitter during playback. The engine AudioSource moves from the root to the rear wheel, because RecordedParticle looks for it there. The bike tests have to follow that move too.

For the replay test, the cheapest useful check is to OR the exhaust emitter's emit flag into a smoked flag at each sample and then assert that it was set at least once. The recorded ride opens the throttle, so playback should smoke at some point. Checking frame-exact timing would be brittle, because the samples are only loosely matched in time. The exhaust is found by its path under the bike's transform. If it is missing, the test throws instead of quietly passing, which is what I want.